The member class in Pelvazo.CubeModel refers to enum values that no longer match the model. It uses PelvazoMemberType.Calculated and ObjectSource.Anonymous, but the model now uses Formula and Pelvazo for these cases. The member code needs to use the current values. Then calculated-member detection, child counts and the source of query-made members stay consistent with the rest of the query and OLAP code.

Three places in PelvazoMember read these enums. ChildCount reports zero for AnalysisServices members whose Type is Calculated. IsCalculated compares Type to Calculated. The constructor marks a member as Anonymous when asUniqueName contains QueryConstants.PelvazoToken, and as AnalysisServices otherwise. Elsewhere, the code now filters sign flips on ObjectSource.AnalysisServices instead of CubeObject. QueryMember also sets ObjectSource.Pelvazo for members the query made. So the enum names this class uses no longer match the ones the rest of the code relies on. The fix is to rename the references to Formula and Pelvazo, not to add aliases back into the enums. The logic stays the same: the token test and the AnalysisServices check in ChildCount are unchanged.

I should check other readers of ObjectSource and PelvazoMemberType for leftover old names, and any serialized data that may hold the old value names. Tests should cover three things. A name containing the token gives ObjectSource.Pelvazo. A Formula member from AnalysisServices reports zero children. IsCalculated is true only for Formula.